The soil-strength and drawing helpers in ModMain still take their settings through the older parameter types. SoilAt_XYZ_BASE and SoilAt_Stage take a General_SoilCode, and DetermineLoadDrawingScale takes a GraphSetting. Elsewhere, the seismic, footing and design-section routines now pass soil-code sets, graph settings and project info through newer grouped types. Callers in those modules can't hand their values to these helpers without converting them first. Please bring these three signatures in line with the rest so everything passes the same soil-code and graph-settings objects. Behaviour must stay exactly the same.

SoilAt_XYZ_BASE finds the soil at a point for a stage and boring, and SoilAt_Stage applies the same strength rules to a soil passed in. Both apply strength reduction factors through a tempUserCode parameter typed General_SoilCode. DetermineLoadDrawingScale finds a scale so the largest horizontal load spans 5% of the graph width and the largest vertical load 10% of its height, and it reads those dimensions from a MyG typed GraphSetting. The sibling routines SoilSuAt_XYZ, CIRIA_METHOD, CALC_EQ_Hydrodynamic, DrawLateralAnalysisResults and the footing Draw overloads now take SoilCodeDefaults.SoilCodeSet and GraphDrawing2.GraphSettings. These ModMain helpers are the odd ones out, so a caller holding the new objects can't pass them by reference here.

The narrow fix is to retype those parameters and leave the bodies alone. I could add overloads or conversion shims that accept both the old and new types. That would keep two representations alive and make ByRef semantics murky, because a converted copy would not propagate changes back. A straight type swap matches what the other modules do.

The bodies have to compile against the new types. Every member read from tempUserCode in the strength logic, and every member read from MyG (extents, scale factors) in DetermineLoadDrawingScale, must exist on SoilCodeSet and GraphSettings with the same meaning. I still need to check that member by member rather than assume it. Because these parameters are ByRef, any assignment inside the body lands on the caller's object. Any call site that still declares a General_SoilCode or GraphSetting local will now fail to compile and needs updating too, probably in the stage-analysis and drawing code. I'll compile the whole solution to find them.

For tests, I want results unchanged for the same inputs. SoilAt_XYZ_BASE at points above and below the ground surface must give identical c, FR, FRcv and FRpeak, in degrees and with UseRadians, and with UseSlopeSearchCode on and off. SoilAt_Stage on a sample soil must match too. DetermineLoadDrawingScale must return the same smaller-of-two scale with line and strip loads included or excluded.